The TIPSA status query logs in using the route's agency code instead of the agency configured for the web-service platform. Routes whose platform agency differs from their own agency code fail to log in, so no shipment statuses come back. The login should use the platform agency.

Right now the status query calls Login with resRuta.Value.AgenciaCodigo as the agency. The other four arguments come from the route's web-service platform settings: WSPlataformaCliente, WSPlataformaUsuario, WSPlataformaClave and WSPlataformaDepartamento. So the agency is the one value not taken from that group. The route object also has WSPlataformaAgencia, which is probably the agency TIPSA expects for these credentials. When it differs from AgenciaCodigo, the login is rejected. The method then returns a failed ResultVO built from the login result, and the session ID that every later query sends in its SOAP header never gets issued.

The fix is to pass WSPlataformaAgencia in that argument, so all five credentials come from the same platform settings. I still need to check two things. First, whether any other Login call sites or TIPSA operations use AgenciaCodigo the same way. Second, whether existing routes have WSPlataformaAgencia filled in, because an empty value would now break logins that work today. A test should set up a route where the two agency values differ and assert that Login receives WSPlataformaAgencia.